Transaction totals with certain cent values reach the fiscal printer wrong. Any byte of the four-byte cents total at 0x80 or above does not arrive as that byte, so the printer gets a different total than the invoice. The exact bytes must reach the printer for every amount.

Right now the command takes the total in cents, splits it into four bytes b0 to b3, and appends each one to RawData as a char by casting it, (char)b0 and so on. The comment admits the catch. RawData is later run through MazoviaEncoding, both for the checksum and on the link. A cast byte of 0x80 or more becomes a Unicode char, and Mazovia probably turns it into some other byte. A total of 12.34 has cents 0x04D2, so the low byte 0xD2 gets mangled, and so does the low byte 0xE8 of 10.00, whose cents are 0x03E8.

I could make RawData carry raw bytes, but the rest of the command pipeline is string-based, so that change would spread far. It is simpler to build the four chars with MazoviaEncoding.GetString, so that encoding them again gives back the same bytes. This relies on MazoviaEncoding round-tripping every byte value from 0 to 255, which still needs a look. A test should send an amount whose cent bytes include one at 0x80 or more, check that the expected bytes D2 04 00 00 arrive, and check that the parsed total matches.